The custom report builder no longer compiles. The logging level enum `TipoLog` and the report-type enum `TipoReportePersonalizado` now use different member names. This class still refers to the old ones: `TipoLog.Info`, `TipoLog.Error`, and `TipoReportePersonalizado.Comprobante`, `Conceptos`, `CfdiRelacionado`, `Nomina` and `Pagos`. The class should build again against the current enums and behave exactly as before. Each report type must still produce its own body layout, and payment reports must still use their own column positions. The start and error messages should go through the same logging level the other report writers use.

Right now the builder's setup method logs its start message with `TipoLog.Info`. Its catch block logs the exception message with `TipoLog.Error` and then returns `this` anyway. The body method switches on `_TipoReportePersonalizado`. `Comprobante` calls `createBody` directly. `Conceptos`, `CfdiRelacionado`, `Nomina` and `Pagos` each build a dedicated helper (`CrearBodyConceptos`, `CrearBodyCFDIRelacionados`, `CrearBodyNomina`, `CrearBodyPagos`) and call its create method. A separate check compares the type to `Pagos` and, for payment reports, replaces the `DictListaColulumnas` dictionary that was just built from `ListaColumnasTodasSeleccionadas`.

The cause is simple. Those enum member names are gone. The report-type enum now spells its levels as `NivelComprobante`, `NivelComprobanteConcepto`, `NivelComprobanteCFDIRelacionados`, `NivelComprobanteNomina` and `NivelComprobantePagos`. The sibling payment writers already log with `TipoLog.LOG_INFO` where they used `Info`, `SQLServer` or `LOCAL` before. So every old reference in this class is a compile error, and the whole project stops building because of it.

I will point each old name at its new counterpart one to one. I could put the old names back as aliases in the enums instead, but that would keep two spellings alive for the same level and undo the cleanup. The bodies of the switch cases stay untouched. That includes the positional argument order for `CrearBodyNomina`, which the comment there warns must match its constructor. For logging, I use `TipoLog.LOG_INFO` for both the start message and the error message. This matches what the other report writers now pass, including to `LogError`. Whether `TipoLog` offers an error-specific member that `LogError` should carry is worth a separate look. I won't guess at one here.

The main edge case is keeping the two `Pagos` references in step. The switch case and the dictionary check must both become `NivelComprobantePagos`. If only one changes, a payment report would either hit no case or read positions from the wrong dictionary. I also need to be sure no two old names map to the same new member. A duplicate case label would not compile, and a silent merge would route a report type to the wrong body.

Other classes probably still use the old names too. The payment writers are already being updated, and one of them also moves `IReporteadorEPPlus` to a new namespace. A project-wide search for `TipoLog.Info`, `TipoLog.Error`, `TipoLog.SQLServer`, `TipoLog.LOCAL` and the old `TipoReportePersonalizado` members will show what remains. A test should build a report for each `TipoReportePersonalizado` level and check three things:
- the matching body writer runs;
- header row 1 keeps its solid fill;
- for the payments level, the column dictionary comes from the payments list rather than the main selected list.